The rules screen no longer builds against the reworked shared UI components and the current project namespace. Its row helper calls pass the colour under a parameter name the helper no longer accepts, and the rule type is referenced through an old namespace path. The screen should compile again and keep looking the same: an empty list shows the dimmed hint row, and each rule row uses the normal text colour.

Right now SchermataRegole calls Componenti.Crearigaconiconafnz with a named argument `color:`, both for the "Nessuna regola" hint (Tema.Glocoloretestoattenuato) and for each rule's first row (Tema.Glocoloretesto). The shared components spell their parameters in Italian, with `colore` on Creaetichettafnz and `colore:` in the updated SchermataChiavi call, so `color:` probably matches no parameter and fails to compile. Crearigaregolafnz also spells out MailuiNet.Archivio.Regola in its signature. The file now sits in the PrileRix namespace, so that path is probably stale, and the short name Regola should resolve. I still need to confirm where Regola now lives.

I'm keeping the named argument and only renaming it to `colore`. Switching to positional arguments would be fragile, because the hint call passes only a title, and a positional colour would slide into the subtitle slot or need explicit nulls. The rename mirrors what SchermataChiavi already does. The rest of the file, including the Regola fields Condizioni, Azioni, Fermazione and Attiva and the ArchivioAccesso.Archiviofnz call, stays as it is. Any other old-namespace or English-named references in this file still need a look. The project should build, and a manual check should show the dimmed hint when there are no rules and normal-coloured rule rows with the condition and action counts.